Uploading with a key that contains a folder prefix, such as "docs/a.txt", currently stores the object under the bare file name "a.txt", so the prefix is silently lost. Keys should be stored exactly as given, so callers can organise objects into folders within the bucket.

Right now the upload path in the S3 wrapper, just after setting ProgressBar, overwrites keyName with System.IO.Path.GetFileName(keyName) before it builds the PutObjectRequest. That means only the last path segment becomes the object key, and any "dir/" prefix disappears. The comment beside it even says so outright. The fix is to drop that reassignment and pass keyName through unchanged. I don't want to normalise it some other way. S3 keys are opaque strings, and the caller knows what layout they want. One edge case is that GetFileName also cut off backslash-separated parts on Windows. Without it, such a key will be stored literally, which I think is the honest behaviour. Whether other callers depend on the stripping still needs a look.

The existing upload test only uses "a.txt", so it can't tell the difference between the two behaviours. I'll switch it to "docs/a.txt" everywhere it's used: in UploadFileAsync, in GetStringObject, and in the GetObjectMetadata check on "x-fa-file-path". That pins down that the full key round-trips and that the metadata lands on the prefixed object.